Report printing breaks when the client runs on a platform whose path separator is the forward slash. The Crystal Report lookups are written with backslashes, so the .rpt files are never found and no report appears. Reports should be located and shown on any platform.

Right now the account-item cash history print path checks File.Exists on "CrystalReport\\crtAccountItemCashQueryHistory.rpt" and then on "..\\..\\CrystalReport\\...". If neither exists, it leaves rptFileName empty. On a system where backslash is not a directory separator, both strings name a single oddly-named file in the working directory. The check fails and the report silently doesn't show. Forward slashes work as separators on Windows too, so switching the literals to "/" keeps both lookups working everywhere. I could build the paths with Path.Combine instead, but that would restructure many nearly identical blocks. A literal swap is smaller, and it keeps every form's lookup order exactly as it is.

The same pattern appears in many forms, including company, area, position, pay mode, weight type, product query and the store-house move totals. Some use verbatim strings and some use escaped ones, and all of them need the same fix. I still need to grep for any remaining backslash report paths. A test should check that a report placed under CrystalReport, or two levels up, resolves on a non-Windows runtime, and that the fallback order stays the same.